Several popups cannot be opened by notification at the moment. Sending U3DShopForm, U3DVipForm, U3DBuyCoinsForm, U3DBuyPowerForm, U3DRolesGiftForm, U3DUnlockAUForm, U3DTimeRewardForm or U3DBuyPetFood through the facade does nothing. The level map's time-reward button, the upgrade form's coin offer and the garage buy flows depend on these. Each notice should show its form as the current popup, the same way the other popups already behave.

The mediator's notification switch in MainUIMediator already has a case for each of several popups, for example midAutumnCardForm. Each of those cases calls Show() on the form and then adds the form's trans to PopupUIList. The shop, VIP, buy-coins, buy-power, roles-gift, astronaut/UFO unlock, time-reward and buy-pet-food notices have no case at all, so the notification is dropped. This now matters because the map form sends U3DTimeRewardForm. The upgrade tests also expect an insufficient-coins click to leave UIBuyCoinsForm open with a working Close, and Close is guarded by MainUIMediator.isCurrentTransform. I'll add the eight cases in the same Show-then-push shape. Pushing onto PopupUIList is what makes the form the current transform, and its back and close handling relies on that.

I'm assuming the form fields such as shopForm and astronautAndUFOForm are already declared and assigned. That still needs a look. U3DUnlockAUForm maps to astronautAndUFOForm, whose name differs from its notice, so I must get that pairing right. A test should send each notice and assert that the form is shown and current. For buy-coins, it should check that Close returns control to the form underneath.